Sending a device its no-signal control does nothing today. The process meant to turn a device's picture off while it has no signal just throws a not-implemented error. It should act on the device's configured no-signal control mode. In shutter mode the picture is muted; otherwise the device is powered off. Connection failures and rejected commands must come back as the usual errors. Once the device accepts the command, listeners should hear that the control happened, so the application can log it and show it.

Right now SignalControlProcess derives from CommunicateProcessBase, keeps its own Projector property and DeviceId override, and its Execute throws NotImplementedException. No device is ever told anything, and nothing downstream learns that the control ran. I will base it on PjCommunicate.UpdateInfoProcess, passing the projector and CommProcessType.ManualUpdate. That should give me Projector and the device identity from the shared base instead of duplicating them here. It probably also puts the process into the same per-device communication handling as the other update processes. I still need to check that base's constructor and whether ManualUpdate is the right kind.

Execute reads Projector.Setting.NoSignalControl. Shutter maps to the PJLink AVMT 31 command, and any other mode maps to POWR 0. Disable presumably never reaches here, but I should check the caller. Without that guard, a Disable setting would power the device off. I open a PjLinkClient with the device address, the configured PJLink port and the device password. If the connect or send result is not Success, I return ErrorConnectDevice. If the device answers but the code is not Ok, I return ErrorDeviceControl. The client goes in a using block so it is disposed on every path. Only on success do I call Projector.RaiseSignalControled(mode), a new raiser on the device info that fires SignalControled.

The message ids for this control become NSC0001, with a per-mode procedure id, which ProjectorManager looks for. A test should pin down four things: the command chosen for Shutter versus other modes, each error mapping, and that the event fires only after an Ok reply.